The host that runs the Android app outside a device can only launch it the plain way from the launcher, then tap, type and go back. That leaves Android's other ways into the app untested: a tapped notification, an app link or a shortcut that starts it, an intent arriving while it runs, and pressing home and coming back. We want the host to drive these as Android would, so that those jobs can be tested end to end.

Right now `Start()` builds `MainApplication`, news up `MainActivity` and runs create, start and resume with whatever intent the activity already holds, which is the launcher's plain one. Nothing can pause or stop the activity or hand it a later intent. So the code that reads the launch intent, `OnNewIntent` (which passes to `PushNotificationManagerDroid.HandleNotificationIntent` and now also to Essentials) and `OnResume` never sees anything but a plain launch. The fix follows Android's own order. `Start` takes an optional `Intent` and sets it on the activity before `PerformCreate`. When the argument is null it keeps `_activity.Intent`, so existing callers behave exactly as before.

`Background(bool leave)` runs pause and stop for home, and start and resume for coming back. The special-offer check probably hangs off resume. `NewIntent` runs pause, `PerformNewIntent`, then resume, because a single-task activity gets a new intent that way. Both run through `OnMain`, so the lifecycle calls happen on the same thread as the rest. `Program` also has to turn its arguments and the commands `home`, `resume`, `notification`, `link` and `shortcut` into these calls. Tests should cover a notification launch landing on its page, a link launch followed by a shortcut intent, and a home then resume cycle bringing up the offer popup.